The device classes still reach the serial and Bluetooth communication helpers through the old `ZALRINIA.DVCommunication` namespace and carry unused imports. Now that the project's namespaces are being reorganized, these stale references should go so the solution builds cleanly. Receiving over serial or Bluetooth must keep working exactly as before.

Today the receive helpers pick the transport from `BluetoothFlag`. When it is false they call `ZALRINIA.DVCommunication.Comm.primiBVR()` or `primiBB()`, and otherwise the `BluetoothCommunication` equivalents. The file also imports `ZALRINIA.DVCommunication` and `CommonLayer.Options`. With the reorganization, `Comm` and `BluetoothCommunication` probably now resolve from within `ZALRINIA.BLL.Uredjaji` or a parent namespace. That would make the fully qualified names stale and the imports dead. I still need to confirm where those classes live now. I'll call them by their short names and drop both usings rather than add aliases, because an alias would only keep the old namespace alive.

The risk is name resolution. If a type called `Comm` or `BluetoothCommunication` exists in more than one reachable namespace, the short name becomes ambiguous. Sibling files probably run into the same issue for `CommonLayer` and switch to `global::` for that reason. I'll do the same cleanup in those files: remove the `Komunikacija` imports and unqualify `DeviceSettings`. The check is that everything compiles and that `primiBVR` still returns a string and `primiBB` a byte array from the transport that `BluetoothFlag` selects.